The data library should build again and work against a real database. Right now the compiler cannot tell which `functions` module many calls in the connection client, the SQL dialect and the statement-splitting code mean. `getDatasetString` has the same problem with its `DataSet` return type, and the Oracle parameter call does not compile against the provider in use. The fix must keep current behaviour. I also want a small runnable example and automated tests that run against PostgreSQL over ODBC, using the `BACKEND_CONNECTION` environment variable or a local default. That way the library is checked end to end, not just compiled.

Inside the client class the code calls `functions.isEmpty`, `functions.toInt` and `functions.toStr` without qualification. It does this in the connection getter and the connection-string setter, in `setConnectionString`, in the transaction start when checking for a zero isolation level, in the stored connection-string lookup, and in the MS SQL version probe. The dialect class and the SQL-splitting code do the same with `toInt`, `getCultureID` and `toStr`. All of these rely on `functions` resolving to the general helper module at the project root. The example and test code I want to write call `functions.getParameterName` after importing `SKYPECHATREMOVE.Data`. So probably a second `functions` is reachable from the `Data` namespace, and inside that namespace the bare name no longer reaches the root helpers unambiguously.

The fix is to qualify every such call as `SKYPECHATREMOVE.functions`. I could rename one of the two modules, but that would break callers who already write `functions.getParameterName`, and the example and tests use exactly that form. A file-level import alias would also work. It hides the choice in the import section, though, while a full name at each call site makes it plain which helpers are meant. The root module has the mirror problem. Its `getDatasetString` declares its return type as `Data.DataSet`, and `Data` now probably binds to the project's own `Data` namespace instead of `System.Data`. I'll spell it `System.Data.DataSet`. The `New DataSet` inside that function still needs a look to confirm it resolves as intended.

The Oracle branch of the parameter helper calls `Parameters.AddWithValue`. The other providers keep that call. The Oracle parameter collection the project builds against probably offers `Add(name, value)` instead. I'll switch to that, but I must check which overload binds. If `parameterValue` is typed as `Object`, the value overload should be chosen. If it were an enum or a type-code value, it could land on an overload that treats the second argument as a type.

None of this may change behaviour, and the odd parts stay exactly as they are. The connection getter still reapplies the stored connection string on every read and swallows the error while the connection is open. `setConnectionString` still uses the non-short-circuiting `Or` and reads the current string twice. The isolation-level check still treats 0 as "provider default". The version probe still reads the single character at position 29 and switches to `is2005` only above 8. The stored-string lookup still returns "" for an unknown hash. I'm only changing which module a name points to, so the arguments and return values stay the same.

Other places also need a look. Any other file under the `Data` namespace that calls `functions.` bare, and any other `Data.` type reference in the root module, has the same ambiguity. A full build will list them. I'll add a small console program that opens the database named by `BACKEND_CONNECTION`, falling back to a local PostgreSQL ODBC string. It creates a table, inserts two rows through `updateRecord`, and reads one back with a parameter.

The tests should pin down the real path. Two inserts through `updateRecord` with -1 should return ids that differ by one. A `getDataTable` query filtered by a `getParameterName` parameter should return exactly one row with the second name and age. A shared helper should drop and recreate each test's table so runs are repeatable. Because the test classes share one database, test parallelization has to be disabled at assembly level.